The invoice form works, but its code is hard to follow and partly misleading. The F12 shortcut and the "ΕΚΔΟΣΗ (F12)" button share a handler named after a button that does not exist. Locals such as taxm, taxl, sim, sum2 and Invoices say nothing about what they hold. In the invoice printing routine, the variable names and the comment about the printed column order do not match what each grid cell contains. I want the names and comments to match what the code really does, so that the next change is safe. The printed invoice and the form's behaviour must stay exactly as they are.

Pressing F12 on the form calls button9_Click. That same method is wired in the designer to button4, whose caption is "ΕΚΔΟΣΗ (F12)". Anyone looking for the issue logic searches for button4 and ends up on a handler named for another control. I am renaming it to Button4_Click in three places: the method declaration in the POS_Invoice partial class, the designer's button4.Click hookup, and the F12 branch of the key handler. All three must change together or the build breaks. Before finishing, I need to search the project for any other reference to button9_Click.

The smaller renames are local to their blocks. The F5 branch holds a new Retail form in a variable called Invoices, and I am calling it retail. In the percentage discount check, taxm holds the discount read from txtEkptPerCent, so it becomes discount. The comparison stays "greater than 100", and the reset to "0" stays the same. In the euro discount check, taxm and taxl are the discount and the price, and the test stays discount > price. In the partner file I am also tidying the issue handler. E becomes afm, which is the same value passed to the @afm parameter. invxyn becomes isSuccess. s1um and n1eo become sum1 and neo1. Two throwaway int i = 0 locals that only index Rows[i] become a direct Rows[0]. None of these renames changes a value or a branch.

The print loop needs the most care. It reads nine cells per row into variables whose names do not match the cells. For example, cell 8 goes into description, cell 4 into tax, and cell 7 into discount. The comment above the DrawString call then describes the printed columns using those wrong names. I am naming each variable after what the grid column probably holds: cell 8 qty, cell 2 price, cell 7 netValue, cell 3 vat, cell 4 unit, cell 5 discount, cell 6 discountValue. I will check this mapping against the dataGridView1 column setup before committing. I am also rewriting the comment to describe the paper order as code, name, unit, quantity, price, discount %, discount amount, value after discount, VAT.

I considered the other approach: keep the old names and reorder the DrawString arguments to match them. That would change the printed invoice, and the goal is to leave the output alone. So each argument position in the concatenation must still take the same cell it takes now, in the order 0, 1, 4, 8, 2, 5, 6, 7, 3. Only the identifiers change. The spacer strings, the Arial 9 bold font and the offset arithmetic all stay the same.

The edge cases are the ones that already exist. The loop still runs to dr - 1, skipping the grid's new-row placeholder. The heading branch for names containing "  -" does not change. The discount handlers still re-enter when they reset the text box. I am not changing any of that behaviour here.

A test should check that a sample grid produces the same printed line before and after the rename, character for character. It should also check that F12 and a click on button4 both reach the issue handler. Finally, it should check that the discount checks reject a percentage over 100 and a euro discount above the price, just as they do now.